When a test drives the game through the host, the gamepad only appears on the first frame that presses a pad button. Any frames before that run with no gamepad at all. A real player plugs the pad in before the game starts, so scenes that check for a gamepad on their first frames behave differently in tests than in play. If the input mentions a pad button anywhere, the gamepad should be present from the very first frame, even when the early frames hold nothing.

Right now `Frame` parses each line into tokens by stripping an optional "N*" repeat prefix and splitting on commas. It adds a `Gamepad` to `InputSystem.devices` lazily, at the moment a line holds a "pad:" token and `Gamepad.current` is null. So a run like "5*" followed by "200*pad:Left Stick Right" spends its first five frames with no pad. Anything that reads `Gamepad.current` early sees the wrong world. The editor test shows this: it had to press "pad:B" first just to get a pad plugged in.

The device belongs to the whole run, not to a frame, so I'll make the decision in `Run`. It already holds every line up front. Before the first frame, it checks whether any line's tokens start with "pad:" and adds the device then, keeping the `Gamepad.current == null` guard. The tokenising logic needs to be shared between `Run` and `Frame`, so I'll pull it into a small `Tokens` helper. I'll keep the repeat regex as a static field so both places strip the prefix the same way. `Frame` no longer adds devices. That probably matters for anyone calling `Frame` directly with pad input: they'd now need a pad plugged in already, and I should check the callers for that.

Edge cases: empty input still runs one empty frame and adds no pad. A line that is only "5*" yields no tokens. The test should pin down timing. Attach a LateUpdate recorder, run "5*" then "200*pad:Left Stick Right", and expect the first move at frame 5, the first repeat no sooner than frame 65, and the repeat gaps unchanged.